The IME sentence-mode code names its "no value" and "leave the IME alone" states inconsistently. A fresh or reset spread control starts in a state that the focus and restore logic does not treat as "leave alone". Defaults and resets should use the same two states that the rest of the code checks for, so an untouched control never changes the user's IME conversion mode.

Today the imeSentenceMode field defaults to Auto. The reset path first pushes CurrentImeSentenceMode to the IME when Focused, then sets activeImeSentenceMode to None and ImeSentenceMode back to Auto. Elsewhere the same two meanings are tested under other names: None/PlainText, Off/Reconverting, Undefined/Dialog and Recognizing. Whether a value means "unset" or "don't control" depends on which file checks it. The sentence-mode setter, for example, only skips pushing to the IME for the "don't control" and "unset" values, so a default of Auto probably counts as a real mode.

Adding every alias to each check would keep the confusion alive. Instead I am settling on two values throughout: Inherit for "unset" and NoControl for "don't touch the IME". Here that means the field default and the reset become NoControl, and the reset's active mode becomes Inherit. The other IME handlers are being moved to the same pair. The enum itself and any designer default or serialization for ImeSentenceMode probably need a look as well.

Tests should check three things:
- a new control reports NoControl;
- after the reset it reports NoControl with the active mode at Inherit;
- setting NoControl or Inherit while focused does not call SetImeSentenceMode.